The SentiWordNet lookup code builds throwaway lists all over its LINQ queries. A filtered sequence is copied into a new list and then immediately ordered, grouped or projected again, and there are leftovers like a redundant identity projection and a stray double semicolon. The lexicon is large and these methods run for every term, so the extra copies cost memory and time and make the queries harder to read. I want these queries tidied so they allocate only what they need, while every lookup, term list and part-of-speech choice stays exactly as it is now.

Right now several queries over swnLex and swnSubjectiveSynsets call ToList() partway through a chain and then keep chaining. The default-POS branch of the lookup materializes the synsets matching the underscore-rewritten term before grouping them by pos. The explicit-POS lookup materializes the filtered synsets before ordering them by sense number. The subjective term list materializes the synsets with posScore or negScore above zero before flattening their terms. The multi-word collection materializes the projected id/pos/termList objects, filters them, and materializes them again just to drive a foreach. TermPosGroups materializes the maxgram-filtered dictionary entries, runs Select(y => y) over each POS list, and builds an inner list of counts that is immediately re-sorted into another list.

None of these intermediate lists is used a second time. Each one is consumed once by the next operator, so its only effect is an extra full copy of a possibly large sequence. My plan is to drop the mid-chain ToList() calls, the identity Select and the inner ToList on the grouped counts. I'll keep the final ToList() at the end of each query, because callers get lists and some results are iterated or counted afterwards. I'll also keep the per-synset termList ToList, since Count() is called on it and it is then iterated. The double semicolons go too.

I want the ordering to stay exactly the same. Where, GroupBy and SelectMany keep the source order, GroupBy lists keys in order of first appearance, and OrderBy/OrderByDescending are stable. So the sense-number ordering and the most-frequent-POS choice, including ties, come out as they do today. The SingleOrDefault inside the OrderBy key is untouched, so its behaviour when a term appears twice in one synset is unchanged too. Removing the snapshot in the multi-word loop is fine because the loop only writes to termDic, not to swnLex. TermPosGroups does read termDic lazily now, but its closing ToList() still materializes the whole result before the following foreach runs. That matters if the loop body touches termDic, which I probably still need to check.

The related files get the same kind of tidy-up: the pts array declared inside the loop, Average() inlined, the redundant inner block and single-use local in the entropy weighting removed. None of them should need changes beyond that.

For tests, I want to pin down that a term lookup with and without an explicit POS returns the same synsets in the same sense order as before, including multi-word terms given with spaces. The subjective and full term lists should stay the same distinct sets. The multi-word POS assignment should still pick the most frequent POS, for example n for a term seen as n, n, v, and should keep the same winner when counts tie.